On the horizontal bar chart, the target line comes out wrong. The chart's numeric axis is X, but the target is drawn as a horizontal line at a Y position, so it does not mark the target value against the bars at all. Its label sits at the wrong place too. The X axis tickmarks are also set to a percentage style even though the range and interval come from actual data values, so the ticks do not match the configured scale interval. The target line should run across the bars at the target's position on the numeric axis, with its label just above it. The tickmarks should follow the data interval.

Right now the target-line drawing code takes both axes from e.Grid and maps dTarget through axisY. It draws a horizontal line at that Y, running from axisX.MapMinimum + 15 to axisX.MapMaximum - 15. The label rectangle is anchored at the left end of that line, one text height above it. That logic assumes a vertical chart where values run up the Y axis. Here the range setup writes AxisRange or m_spec.NumAxis values into chart.Axis.X.RangeMin and RangeMax, so the numeric axis is X. Mapping a data value through the Y axis gives a pixel position that means nothing for this chart.

The fix is to turn the line around. I map dTarget through axisX to get a single x coordinate, and draw a vertical line at that x. It runs from axisY.MapMinimum + 15 to axisY.MapMaximum - 15, keeping the same 15-pixel inset but on the other axis. The label keeps its size and its top offset. I place it at line_x, so it sits just above the top end of the line. I'm not switching the chart to a vertical layout instead, because the axis ranges, intervals and format string are all written against X elsewhere in the file. Fixing only the overlay keeps the change local.

The tickmark problem is separate but nearby. Both branches set chart.Axis.X.TickmarkStyle to Percentage and then assign a TickmarkInterval taken from AxisRange.m_IntervalValue or m_spec.NumAxis.ScaleInterval. Those intervals are in data units. With a percentage style they would probably be read as a percentage of the range. DataInterval is the style that matches how the interval is computed, so I change it in both branches.

I need to check whether MapMinimum on the Y axis is the top or the bottom pixel. If Y is inverted, "line_top" may really be the bottom, and the label would land below the line instead of above it. A target near the right edge could also push the label past the plot area, since it extends rightward from line_x. A test should render a known range and target. It should assert that the line's two points share an x equal to axisX.Map(target) and differ only in y. It should also check that the tick spacing equals the configured interval in data units.